When a caller supplies its own rays for a light source, the wave id it passes always replaces the wave id of the generated ray for that pass. There is no way to leave a ray on the pass's own wave. Callers should be able to pass -1, or any negative value, to keep the generated wave id. Explicit ids should still override it as they do today.

At present, GenerateRays fills the device buffers for the portion, and GetRays copies the first portionSize rays back. The loop then overwrites pos, dir, flux and waveId for each ray from the caller's arrays. It always assigns waveId from waveids[i], so a caller that only wants to set geometry and flux still has to know and repeat the pass's wave. Otherwise the spectrum assignment from GenerateRays is lost. I will treat a negative entry as "none" and assign only when waveids[i] >= 0. The generated value then stays, and AdjustGeneratedRays sees it as before.

I choose a sentinel over a nullable array or a separate flag because the array is an int array, so the change stays local. Valid wave ids are probably never negative, but the spectrum indexing still needs a look to confirm that. I will update the comment above GenerateRays to describe -1. A test should show that rays given a negative id keep a non-negative generated waveID. The related UI query test now filters on waveID >= 0.